The image-saving test that drives the "Save As" dialog for each file type is flaky under Mono. The dialog locks up or fails while it builds thumbnails of the folder's images. The test should pick each of the five types and save reliably every run, so image export stays covered.

Today the Responder in ImagemTests answers "Save As" in one step. It finds the combo whose Text starts with "TIFF" and sets its SelectedIndex to the loop's type. It then types the path into the drop-down combo and clicks Save. Two things break this. Once a type other than TIFF is selected, that combo's text no longer starts with "TIFF", so finding it by Text is fragile. It is sturdier to find the combo whose Items contain an entry starting with "TIFF". Also, changing the type makes Mono's dialog list the folder again and start its thumbnail thread. Answering it right away is what locks it up.

Ui is changing so that a dialog holding a ListView is answered only a second after it opened or after its last answer. The Responder has to fit that cadence. If SelectedIndex differs from t, it sets it and returns True, then finishes with the name and Save on the next visit. If the type already matches, as with index 0, it saves at once. The test should still pass across all five types.